The test harness has no way to simulate relaunching the game on top of the same saved data. I want to check that a second start, after the protocol has been agreed, goes straight to the main panel. To do that the harness has to clear engine state and singletons without wiping the saves or the captured console output.

Right now the only reset sits inside the fresh-start helper. It sets the environment variables, calls EngineHost.Reset, and walks every type in the game assembly. For each one it nulls any static, non-readonly field named "instance", ignoring case and leading underscores. It then replaces Out with a new StringWriter and redirects the console to it. That is the right behaviour for a brand-new run. A restart needs only the middle part: engine and singletons gone, environment and captured output left alone. Otherwise the persisted data dir would be repointed and earlier log lines lost.

So I'll pull the engine reset and singleton sweep into a private Drop(), which start calls before swapping Out. A public Restart() then calls Drop, rebuilds StartScene and runs the engine for 0.1f. The new StartTests case uses it after Fresh.Game() and asserts that PanelMain is showing and LoadGame is not.